When the app starts online but the banner image can't be fetched over https, for example because the portal's certificate isn't trusted, the download error escapes and startup fails. The connectivity check still passes over plain http, so this can happen on a machine that otherwise looks online. A failed banner fetch should only mean that the main window keeps showing the bundled or previously saved banner. Separately, the saved banner file stays locked for as long as the displayed image lives, so the app can't write a new one in the meantime.

Right now downloadBannerImage fetches the banner with a WebClient, decodes it and saves it as JPEG, PNG or GIF, with nothing around the download. When the https request fails, the exception propagates out of the online start path. Since the connectivity probe is plain http, a host that doesn't trust the portal CA gets past the online check and then fails on the banner alone. getBannerImage also opens the banner with File.Open and passes that stream straight to Image.FromStream. It does this because GDI+ needs the stream for the image's whole lifetime. The side effect is that the file handle stays open until the image is finalized, so a second start cannot overwrite the file. The tests work around this today by forcing GC.Collect and WaitForPendingFinalizers.

I'll wrap the download-and-save in a try/catch and log the failure, so view_Main keeps whatever banner it already has. I won't add a pre-check for certificate trust, because the same handling should cover any fetch or decode failure. For the file lock, I'll read the file fully into a MemoryStream and decode from that. GDI+ gets a stream that lives as long as the image, and the file itself is no longer held open. Closing the file handle after loading wouldn't work, because the image still needs its stream. With the file no longer held, the GC workaround in the test helper can go.

In the tests, Portal gets an optional parameter that skips trusting the CA through cert-sync. The online-start test then runs twice. The untrusted run must still start and show the bundled banner, whose sampled pixel is white. The trusted run must show the portal banner's blue. Both runs happen in one process, which also checks that the banner file can be rewritten. A small helper reads the pixel at (10, 10) from pb_brandBox.